This helper has local names that mislead or say nothing. A StreamReader is called "sw", as if it were a writer, and the characters decoded from the stored resource are called "derp". Anyone reading the decryption and key-loading code has to stop and work out what each name means. I want clear, descriptive names, and behaviour must stay exactly the same.

Two names are the problem. The decrypt path wraps a CryptoStream in a StreamReader named sw and returns ReadToEnd from it, and the "sw" makes it look like a writer. The key-loading method fetches the "encription_key" resource as a byte array, decodes it to UTF-8 chars into a variable named derp, and then spreads each char over two bytes of tmp, high byte first. I'm renaming these to sr and chars, and I'm dropping the redundant parentheses around the indexed char in the masking and shift expressions. Indexing binds tighter than & and >>, so both expressions evaluate the same as before. I'm leaving the resource name and the tmp layout untouched, because changing either would change behaviour rather than wording.

This is pure renaming, so nothing outside these method bodies should need to change, since the names are all locals. Similar vague locals exist in the other utility and generator code, and they probably deserve the same treatment in the same pass. A test should check two things: that encrypting and then decrypting a known string still returns it unchanged, and that the byte array built from the resource is identical byte for byte.